When the app is in the background, the code that brings the main screen back to the front stores its intent in a variable named `sampleActivity1`. The name reads like leftover sample code and hides what the intent is for. Rename it so its purpose is clear, without changing what the code does.

Inside the `AppManager.isappbackground` branch, the code takes `Xamarin.Essentials.Platform.CurrentActivity`. It builds an Intent aimed at `MainActivity` with `ActivityFlags.ReorderToFront`, which brings an existing MainActivity instance forward instead of creating a new one. It then calls `StartActivity` on the current activity. The logic is fine. The only problem is the local name `sampleActivity1`, which suggests a sample or a numbered copy when it is really the intent that reopens the main activity.

I'm renaming the local to `mainActivityIntent`, in both its declaration and its single use in `StartActivity`. I'm deliberately leaving the rest alone, including the repeated `Xamarin.Essentials.Platform.CurrentActivity` in the constructor that could reuse `currentActivity`, so behaviour stays identical. The variable is local, so nothing elsewhere needs to change. No new test is needed; the existing background-resume behaviour should simply still work.